The list structures have no Boolean chain or sequence interface, so a chain of Booleans can only be handled through the reference-typed list views. Sequences also cannot force an item or append another sequence. Both should be added so Boolean lists and sequence appends work like the rest of the library.

Today SequenceReference declares only Item, on top of the active, finite and linear reference interfaces. ListReference adds Index, Search, Cursor and GoTo. Nothing typed for bool sits at the sequence or chain level. I'm giving SequenceReference Force and Append. In LinkedListReference, Force just calls Extend, and Append walks the argument from Start while not Off and extends with each item. I'm dropping Search from ListReference because searching belongs on the traversing interfaces. LinkedListReference now implements SequentialSearch through the linear helper. Any other implementers of ListReference probably still need a look.

For Booleans I'm adding SequenceBoolean, with a bool Item over the Boolean active, finite and linear interfaces. I'm also adding ChainBoolean, which extends ChainReference and the integer-indexed table so it can also be seen as a chain of boxed Booleans. The abstract chain class and the linear Boolean helpers hold the bodies. A test should check that Append keeps the order and works on an empty sequence. Another should check that ITh restores the cursor, and that Move clamps the cursor to before and after at the ends.